The Job 2 sound test uses an "Off" value for SoundValue, which does not match how the game actually reads that setting. The check for the exact "true" value sits in an unrelated menu-lock test instead. Each test should cover one job, with the sound test showing the real rule for SoundValue.

Right now MenuSoundIsOnUnlessTheSettingSaysOtherwise stores "Off" under SoundValue, loads GP01, and expects SoundOnBtn hidden and SoundOffBtn shown. Its name suggests that any non-default value flips the sound. Separately, MenuOpensOnlyOnExactFalseAndSoundIsOnOnlyForExactTrue mixes two concerns. It sets Level2Mode1 to "false" and SoundValue to "true", then checks lockSp2Mode1, SoundOffBtn and a volume of 0. That means the real sound rule, where the exact string "true" matters, is tested only as a side note in a menu test. A failure there would point at the wrong feature.

I want the Job 2 test to use "true" instead of "Off", keep its before-and-after button assertions, and take a name that states the rule: sound is on only with no setting or for an exact "true". The menu test then drops the SoundValue setup and its sound assertions, and is renamed MenuOpensOnlyOnExactFalse. No product code changes.

The Job 2 test continues past the button checks, so I should confirm its remaining assertions, probably on AudioListener.volume, still match what "true" produces. The moved check expected a volume of 0.